The build is broken because the configuration window's payment-account dialog refers to the account type as `BankTransfer`. Other code calls the same bank-account value by several different names. The dialog needs to use the single agreed name for the bank type, so the project compiles again and bank accounts show their IBAN field as before.

In this part of `ConfigurationWindow`, the field renderer checks whether the selected `PaymentAccountType` is `BankTransfer` to decide when to add the `iban` box. The candidate builder also falls back to `BankTransfer` when nothing is selected. Across the codebase the bank member of `PaymentAccountType` goes by `BankTransfer`, `Iban`, `BankAccount` and `Transfer`. The companion edits settle on `Bank`. The member names elsewhere in the project still need a look, but references other than `Bank` are probably the cause of the errors. `BankTransfer` stays valid only as a `PaymentMethodType` value, which maps to `PaymentAccountType.Bank`.

I am renaming the reference here rather than adding aliases to the enum, because aliases would keep the confusion alive. The behaviour stays the same: bank accounts show the IBAN field, and an unselected type defaults to bank. The sibling dialogs also need `Iban` replaced by `Bank`, including their switch cases. A test should check that a new account with no type selected validates as a bank account with its IBAN.